The hand-written SyncVar serialization in Player_Team and the other networked player behaviours uses opaque local names like `flag` and `num`. That makes the dirty-mask protocol hard to follow and risky to edit. Rename the locals so the read/write order is self-explanatory, without changing behaviour.

In Player_Team, OnSerialize tracks whether it has already written the dirty mask with a local called `flag`. OnDeserialize reads that mask into `num`. The logic works. When bit 1 of syncVarDirtyBits is set, it writes the mask once, then writes team1or2 as a packed uint. If nothing is dirty, it still writes the mask and returns false. The reader takes the mask first and reads team1or2 only when bit 1 is set. The trouble is that the names hide what each value means. Someone adding a second SyncVar could easily get the write-once guard or the read order wrong.

I'll rename them to `wroteSyncVar` and `dirtyBits`. That keeps the existing control flow and bit checks exactly as they are, so the wire format doesn't move. I could restructure the code instead, but the same pattern appears in Player_Meshes, Player_ID, Player_Health, Player_Score, AI_Player_Movement and NetworkTranform_Custom. I'll rename consistently across all of them rather than refactor. A round-trip test should pin two things: serialize with the bit set and without it, then check that deserialize restores team1or2 and that the return value is unchanged.